The positions tab, both the flat list and the aggregated view, rebuilds its rows whenever the position repositories change. Those repositories can raise their change notifications on a background thread. When they do, the collections the view is bound to are cleared and refilled on that thread. A UI framework expects bound collections to change only on the UI thread, so this can crash or corrupt the list layout. The history tab has the same problem. The tabs should keep reading the repositories where they raise, but every change to what the view lays out should happen on the UI thread.

Today `Refresh` does all its work on whatever thread calls it. It disposes the old rows, clears `_positions`, builds a row for each position that passes `Shows`, ordered by `OpenTime` descending, and adds each one. Then it raises `IsClosePositionsCommandVisible` and `CanExecuteChanged` on the close command. `RefreshAggregated` works the same way: it disposes the aggregated rows, builds `AggregatedPositionViewModel`s, and calls `SetRoots`. These methods probably run from repository change handlers. So when a repository raises off the UI thread, `CollectionChanged`, the property change and the command notification all fire on a background thread, and the bound view reacts there.

I want to split each refresh into two halves. Reading the repository and building the rows stays on the calling thread, which is where the repository's state is consistent. Only the mutation of the bound collections and the notifications go onto the UI thread. I considered marshalling the whole refresh to the UI thread, but then the repository enumeration would run later and elsewhere, against a collection that may be changing under it. Building the rows eagerly with `ToList()` captures a snapshot at the moment of the event. The UI thread then only swaps it in.

To get a UI thread I need an `IUIThreadDispatcher` in `PositionsTabServices`. It goes in as a constructor parameter and is exposed as `UIThread`, in the same style as the other services. I call `ExecuteAsync` and do not await it, so the repository's raising thread is never blocked on the UI. The history tab gets the same treatment through `HistoryTabServices`. There its realized P/L values and header refresh stay where they are, outside the dispatched block.

There are some edge cases. Disposal of the old rows must move into the dispatched block, so the rows being removed are disposed on the UI thread, right as they leave the list. Disposing them earlier on the background thread would leave the view briefly bound to disposed rows. Two quick refreshes each queue their own swap. If the dispatcher runs them in order, the last snapshot wins. Rows built for a snapshot that is later replaced still get added and then disposed by the next swap, so they are not leaked. The close-command visibility is read inside the UI block, after the list changes, so it reflects the new contents. Whether `CreateRow` itself touches anything UI-bound, such as a symbol status source, is something I still need to check, since it now runs on the raising thread.

Every place that builds these services has to pass the dispatcher. That includes the container registration, probably resolved automatically, and the tests. The tests can use the existing immediate-dispatch fake from `WatchlistTests`, whose `Thread<T>` runs each action at once. For that it has to be made internal instead of private. With it, the existing synchronous assertions keep holding.

A test should pin down the threading itself. It should start a real UI-thread dispatcher and add items to the repository from a `Task.Run`. Then it should flush the dispatcher with an empty `ExecuteAsync` and assert two things: the list ends with the expected count, and every `CollectionChanged` fired while `CheckAccess()` was true. I'd write that test for history first. The same shape applies to positions.